The damaged-stock form (FormStokRusak) does not work against the database we run now. Saving a damaged-stock entry fails when it writes the detail lines and when it picks the item to charge. The header list, the date-range search and the detail report also fail to load. The form's SQL is written in a dialect the database does not accept, while the other stock forms have already been brought in line. Recording damaged goods has to reduce stock and show up in the lists and report for the chosen dates and location, just as it did before.

The form builds its SQL in the SQL Server style. Dates are compared with CONVERT(VARCHAR(10),Tanggal,20) against a formatted string, and the time is pulled out with CONVERT(VARCHAR(8),Tanggal,108). The fallback item lookup sorts with SUBSTRING(Barang_ID,3,20). The detail report orders by MIN(StokRusakDetail_ID). Other forms, such as the stock-count form, are written with functions like Format(HargaJual,0), so this dialect no longer matches what the database accepts. That is probably why this form breaks in three places: saving, listing and the report.

For the dates I use DATE(Tanggal) and TIME(Tanggal) in the header list. In both range filters I wrap each bound from Format_Date as DATE('...'), so the comparison is date against date and does not depend on how a string compares to a timestamp. This keeps the inclusive bounds: an entry made late on the "to" day still counts. Any test should check both ends of the range. In the header list, Tanggal is now written without the P. prefix. I need to confirm Gudang has no Tanggal column, or the name becomes ambiguous.

The fallback lookup keeps its meaning: take the highest numeric part of Barang_ID from position 3 on. Only the SUBSTRING form changes, to the two-argument version, so the length cap goes away. The IDs are short, so this makes no real difference.

The three INSERTs into StokRusakDetail supply exactly three values: the Barang_ID, the quantity and the StokRusak_ID. Their column list currently comes from AN(conn, "StokRusakDetail"). I am switching them to ANN, which probably lists the columns without the generated detail ID, so the column count matches the three values. I need to check what each helper actually returns for this table before relying on that. I could write the column names into each query by hand, but using the helper keeps the three inserts consistent with how other tables are handled. The rest of the saving logic stays as it is: how stock is split across Barang rows, the AddPenjualan calls and the banyaknya bookkeeping.

In the report, I drop Satuan from the GROUP BY. I still need to look at the select list to make sure it no longer reads Satuan from a table that lacks it. The unit probably belongs to MasterBarang now, and that needs a look too. The ORDER BY becomes TANGGAL, StokRusakDetail_ID. Ordering by a non-aggregated column inside a grouped query depends on the server allowing it, so I need to confirm the connection's mode permits it. If it does not, the report will error instead of ordering.

A test should follow the pattern of the stock-count tests. It should make its own item with known stock, record a damaged quantity through the form's own handlers, and then read back the StokRusakDetail rows: the Barang_ID, the amount and the header ID. It should also check that Barang.Jumlah and the sales in SaldoBarang moved by that amount. Another case should spread the quantity over more than one Barang row, and another should hit the fallback lookup. Finally, the test should run the list and the report for a range whose first and last day are both the entry's date, and confirm the entry appears with the right date, time and location.